In the turn-processing code and in the victory check, the queries that select the countries still in play have vague names: `components` in one place and `enums` in the other. A reader cannot tell that both mean "countries that are not null and not dead." I want both to have one clear, matching name so the turn logic and the victory logic are easier to follow, with no change in behaviour.

Both methods build a LINQ query over world.Countries that keeps entries that are non-null and not IsDead. The turn-processing method calls it `components` and uses it only to gather every alive country's WarLords into the armies list. VictoryCheck calls it `enums`, derives alivePlayers from it, and uses it for the Count() == 1 test and for Winner = First(). The names describe nothing, and the two copies of the same filter are named differently, which hides that they mean the same thing. I am renaming both to `aliveCountries`. Each is a local in its own method, so there is no clash and nothing outside these methods needs to change.

I considered pulling the shared filter into a helper. For now I am keeping this a pure rename so the change stays trivially safe to review. The query bodies stay exactly as they are, including the differing `== false` and `!` forms, and they are still deferred and re-enumerated by Count() and First() as before. No test should change. The existing behaviour is the thing to confirm: army ordering by Speed, and declaring a winner when one country remains or no human player is alive, should both be unchanged. A build confirms that no old identifier is still referenced.